The UI helpers can walk the visual tree, but nothing walks the logical tree. Controls that are not loaded or not rendered yet have no visual children, so code cannot find them that way. We need a helper that returns every descendant of a given type in the logical tree.

The helpers class in CyvaTro.UI.Helpers holds extension methods on DependencyObject and FrameworkElement, such as GetCenter. Walking the visual tree probably fails for elements that have not been templated or loaded, for example in a collapsed panel or on a tab that has never been shown. LogicalTreeHelper.GetChildren still reports those children. I'll add a generic extension on DependencyObject, constrained to T : DependencyObject, that yields every match depth-first and lazily, the same way the class's visual-tree walker probably works.

There are a few edge cases. A null parent should yield nothing instead of throwing. GetChildren returns plain objects, and some of them are strings or other content that is not a DependencyObject, so I skip those. A match is yielded and then still recursed into, so nested matches show up as well. A test should check that nested matches come out in depth-first order, that non-DependencyObject children are skipped, and that a null parent gives an empty sequence.